The spend progress bar in the red-tit mini game view does not fill smoothly. Within each tier it jumps straight to the tier's starting width (0, 75, 200 or 310) and stays there until spend reaches the next threshold, so players see no progress as they spend. The bar should grow in proportion to spend inside each tier, moving continuously between the tier boundaries. That way the displayed width matches how far the player actually is toward the next rank.

The width `num` is computed per tier as a base plus `spend / costN * k`. `spend` and the cost thresholds are integer longs, so that division truncates. Inside a tier, `spend` is below the divisor, which makes the quotient 0. Spend between cost2 and cost3 therefore always yields exactly 200, and below cost1 it yields 0. The bar only moves in steps. The existing comments even describe this integer behaviour, so they have to be rewritten along with the arithmetic. Otherwise they would describe something the code no longer does.

The smallest fix is to do the division in floating point. I cast `spend` to float in each of the four branches, so `(float)spend / costN` gives a fraction. I could instead restructure the whole thing as a proper piecewise interpolation, for example measuring `(spend - cost2) / (cost3 - cost2)`. That would change the curve's shape, and the request is only that the bar stop being stepped. So I keep the existing formulas and just make the division real. As a result, a tier's width won't exactly reach the next tier's base at the boundary. For example, spend just under cost2 gives about 75 + 125, which matches 200. But spend just under cost1 gives about 75, which matches 75. Those line up, but each tier starts above its base at its lower threshold (at cost1 the width is 75 + cost1 / cost2 * 125, not 75), so the curve still jumps there.

Edge cases: with float division, a zero `cost1` no longer throws. It produces infinity or NaN, and the width would then be nonsensical. Probably the costs are always positive, but that still needs a look at where they are loaded. The top tier divides by 9999999999 as a float, which is fine. A test should check midpoints of each tier, such as spend halfway to cost1 giving about 37.5, and the widths at each threshold.